The calendar popup can open partly outside the area of the control or form that launched it, so part of it can be cut off. It also stays open when the user clicks elsewhere. Callers need a way to keep the popup inside a given screen rectangle, and optionally to have it dismiss itself as a cancel on an outside click.

Today CustomCalendarPopup has only its parameterless constructor. It wires up BackColorChanged so the inner _customCalendar follows the popup's colour. It takes no account of where its parent sits on screen. I plan an overload that chains to this() so the existing setup still runs, and that takes a parent Rectangle in screen coordinates and a bool for closing on an outside click. I do the clamping in Shown instead of at construction time because the final Location and Size are probably only settled once the form is displayed. Each axis is clamped with Math.Max and Math.Min so the right and bottom edges stay inside the rectangle unless the popup is larger than it, and the left and top edges never go past its origin. An empty rectangle means the position is left alone.

For closing on an outside click, I hook Deactivate, set DialogResult to Cancel and call Close. The Visible guard avoids re-entering while the form is already closing. Callers that build the popup still need updating to pass these values, and that needs a look. A test should check that a popup shown beyond the rectangle's bottom-right edge is pulled back inside it, that an empty rectangle keeps the original location, and that deactivation returns Cancel.